The test project has two near-identical fake message-box alerts. One always answers Yes, and the other, in the payroll tests, answers each question through a callback the test supplies. They should become one reusable fake so tests stop duplicating the whole IMessageBoxAlert implementation and stay in step when the interface changes.

Right now PayRunTests.AnsweringAlert records every message and returns DialogResult.Yes. The other test file keeps its own Answers class, which implements every Show overload and ShowErrorMessage all over again just so it can pick the reply per message. I'll give AnsweringAlert an optional Func<string, DialogResult> in its constructor. With no function it still answers Yes, so the existing callers don't change. With one, its private Answer method hands the message to it. Routing through that single private method means no overload needs touching.

Messages can be null because the Show defaults pass null. I'll send the callback an empty string in that case so lambdas like StartsWith don't throw. The message itself is still recorded as null in Messages.

Answers then goes away. ProcessPayroll and the timesheet test switch to constructing PayRunTests.AnsweringAlert. ProcessPayroll's return type changes too, so callers reading Messages still compile.